In LevelCompleteTriggers, the field that holds the level number captured before the level-complete animation has a meaningless placeholder name. That makes the delayed unlock logic hard to follow. Give it a descriptive name so readers can tell at a glance what value is stored and later written to "LevelUnlocked". Behaviour should stay the same.

Right now the class keeps an int field called myint. When PlayerPrefs "LevelNumber" is 4 or 13, the setup code stores that number in it, then positions the Tractor and triggers "WheatUp" on AnimWheat. Much later, in the delayed handler that also turns off Particles, the code writes myint into "LevelUnlocked" if LevelNumber >= LevelToBe. The doc comment already explains the purpose, but the name does nothing to help. Anyone reading the unlock line has to scroll back up to learn what myint means. I'll rename it to UnloadingLevel, since it is the level being left when the animation chain runs.

This is only a rename. The field stays a private int. It is assigned in one place and read in one place, and the inline comment saying the value is always 4 or 13 needs its wording updated to the new name. The field isn't public or serialized, so the rename probably doesn't touch any Unity inspector data, though I'd still search the project for any other references. No logic changes, so the existing behaviour should be re-checked by playing level 4 or 13 and confirming the same unlock value gets written.